The EDI validator tester no longer builds against the current SolnoVel rules library. The library now spells its usage values in upper case (REQUIRED, OPTIONAL, DEPENDENT, NOTUSED, plus the other usage values) and its rule operators in short form (EQ, NE, GT, GE, LT, LE). The tester still uses the old mixed-case names throughout. The tester should compile and behave as before: the usage combo box should select the right entry, and not-used and optional elements should keep their grey text and icons in the tree. The Format grid column should still show a clickable button.

This form reads a segment's Usage in a switch and sets cbxUsage.SelectedIndex: 0 for Required, 1 for Optional, 2 for Dependent. When it builds the element tree, it greys out elements and composite sub-elements whose usage is NotUsed and gives them the not-used icon. Elements whose usage is Optional get the selection icon instead. All of these refer to SolnoVel.Usage members by their old mixed-case names. The library has renamed them, so every one of these references now fails to compile.

I will rename the references in place: REQUIRED, OPTIONAL, DEPENDENT and NOTUSED. The combo indices and the icon and colour choices stay exactly as they are. I am not adding a mapping layer or aliases on our side. The library's names are the contract, and a translation shim would only hide the next rename. The same rename has to happen in the dropdown builders, which cast Usage and RuleOperator values to int. Those need EQ, NE, GT, GE, LT and LE in place of the long operator names. The tree view form also needs updating, and there the old Usage.Selection becomes Usage.OPTIONAL. I should confirm that OPTIONAL really replaces Selection and not some other value. The dropdowns store the int value of each member, so I also still need to check whether the numeric values of the enums stayed the same. If they did not, stored cell values would show the wrong text.

The same grid layout code sets the Format columns of both bands to ColumnStyle.Button. I will write the full name, Infragistics.Win.UltraWinGrid.ColumnStyle.Button. The short name is probably ambiguous here, because System.Windows.Forms also has a ColumnStyle type. Writing the full name is simpler than adding or changing a using alias, and it keeps the button style that makes the Format cell raise ClickCellButton.

To test this, the project must build cleanly. Loading a segment with each of REQUIRED, OPTIONAL and DEPENDENT should select combo index 0, 1 or 2. Not-used elements and composites should appear grey with the not-used icon, and optional ones should get the selection icon. Clicking a Format cell in either band should still fire the button event.